The header dealer panel inside this control is drawn offset from the control's top-left corner. When the control sits anywhere but the origin of its parent, part of the panel is shifted out of view. The panel should fill the control exactly, wherever the control is placed.

Right now the code sets quoterHeaderDealerControl1.Location to this.Location. That value is this control's position in its parent's coordinates, but a child's Location is measured in this control's own client coordinates. So whenever the control isn't at 0,0 in its parent, the panel starts that same distance in from our corner. Because Size is copied from this.Size, the panel then overhangs the right and bottom edges by the offset. The four-side anchor keeps that offset as the control resizes, so the misplacement never corrects itself.

The fix is to place the panel at Point.Empty, keeping Size = this.Size and the anchor as they are. Dock = Fill would also work, but it would change layout behaviour more than needed. Size copies the outer size rather than the client size, so if the control has a border the panel may still overhang slightly; that probably needs a check. A test should put the control at a nonzero location and assert that the panel's Location is 0,0 and that its bounds match this control's Size.